The combat screens can't be opened by their ids today. When the player dies, the revive window should appear and the HUD should hide. Reviving should close that window and bring the HUD back. The HUD's PK button should open the PK mode chooser so the player can change mode.

The UIPathData table maps window names to a prefab path and a UIType layer. It has entries for VIPMainPanel, WingUI and ShenShouUIRoot as pop windows. It has nothing for the death revive window, RelifeUILogic, or for the PK mode chooser, PkModeChangeUI. As a result, the ids that the game code uses for them (ReliveUI, UI_DeadMain and UI_NPCSelectMode, which now point at these UIInfo ids) resolve to nothing. I'll add both entries under UI/Combat.

The layer choice matters. If the revive window were TYPE_POP, it would sit with the ordinary pop windows. Once the main HUD is closed it would probably go too, or it would displace other windows. It belongs in TYPE_DEATH so it stays up while the HUD is hidden. PkModeChangeUI is a small menu over the HUD, so TYPE_MENUPOP keeps it from pushing out a pop window that is already open.

The tests should check these things. Death opens RelifeUILogic and hides UI_MainUI. The novice revive sends CG_Player_ReLive with Type 2, after which the window closes and the HUD is active again. Picking Force in the chooser sends PkModelId 4, shows the tip, and closes the chooser.